The test suite repeats the same four-step sequence in several places to go from the main menu into Spring's newest open level. If the menu flow changes, every copy has to be edited. The sequence should live in one shared spot that all tests reuse.

Right now the base test class's Hunt calls Start and then runs a fixed chain of steps inline. The chain clicks play_to_levels, selects the spring season, clicks PlayModes.PlayGame and waits 1. The same chain also appears inline in PlayTests and in two RewardTests cases. There it sits in the middle of longer Do calls, after a win screen, after leaving a game from the pause menu, or after setting a level-complete pref. Hunt can't be reused for those because it also calls Start, and those tests are already running.

I'll pull just the navigation into a protected static helper on the base class with no Start. Hunt then becomes Start plus that helper. The other tests split their long Do calls around it. Steps that come after the chain, such as the PopUp click or getTarget, have to stay in the same order, and so does the wait 1. The tests should pass unchanged, because the sequence they run is the same as before.